The controller dashboard code, its converters and the axis dashboard files still carry using directives for namespaces they no longer reference. Examples are the customer-specific settings, MaxLogManager, ElvetraNetPlatform, network tree, data access layer and charts panel namespaces. These stale imports clutter the files and hide the real dependencies. They should be cleaned out with no change in behavior.

The controller dashboard file imports CustomerSpecificSettings, MaxLogManager.Classes, ElvetraNetPlatform and its Enums, Controls.Classes.Widgets, NetworkTree.Classes, PlugIns.DataAccessLayer and ParameterDataBaseAccess.Classes. As far as I can tell, nothing in the file uses any type from those namespaces anymore. The imports are probably left over from code that moved out or was deleted. A converter under ControllerDashboard.Converters has the same issue with ActionManager.Helpers. An axis dashboard panel container has it with PanelContainerBase.Events, and another dashboard file has it with Panels.ChartsPanel. I want to remove only the unused directives and keep the ones that are still needed, such as StatusManager, MvvmFramework, DtmController and the panel manager namespaces.

The main risk is an extension method or attribute that comes from one of these namespaces without showing up as a type name. The compiler will catch that, so a clean build of the solution is the real check. If the build passes, those projects may no longer need the plug-in references, but that still needs a look before I drop anything. There is no behavior to test beyond the build succeeding and the existing tests staying green.